The start tests only check that the help and tutorial windows open. They never check that these windows show the correct localized world-map text. A broken content binding or a missing localization key could therefore go unnoticed. The tests should confirm that each window shows the expected localized text.

Right now the help test asserts only on the header line "World map". The tutorial test asserts only that "UIRoot/ScreenSystem/TutorialWindow" appears somewhere in player.Show(). Neither proves that the body text is filled in. To fix that, I'll add a check that the help window's world-map content text begins with Localization.Get("Help_WorldMap"). In the tutorial test, I'll replace the bare presence check with one on the first tutorial step's text, matched against Localization.Get("Tut_01_WorldMap").

I'm building the expected strings from Localization.Get rather than hard-coding English. That keeps the tests valid when the copy is edited, though they still fail if the key is missing or the element isn't wired up. The tutorial assertion still proves the window is present, because the path contains "TutorialWindow". I'm matching on a partial path so the tests don't depend on exact nesting. I still need to check that the child names and the "Path/Text: value" form match what Show() actually prints.